When the XML report for a period is exported, the zip made from it is unreliable. It archives the whole export folder, so zips and files left by earlier exports end up inside the new one. Exporting the same period again does not leave a fresh, correct zip. Each export's zip should hold exactly that export's files and replace any older zip of the same period.

Right now, after a successful export, the code calls ZipFile.CreateFromDirectory on mainFolder and writes the zip into mainFolder itself. Everything in the folder gets packed, including zips and XML left from earlier exports. If a zip for the same period already exists, CreateFromDirectory probably throws because the target file exists. That failure is only logged, and the success message stands, so the user keeps the old, stale zip without knowing. Writing the archive into the folder being archived is also fragile.

I will build the zip path once and delete any existing file there, which does nothing if none exists. Then I open the archive with ZipFile.Open in Create mode and add only the entries in xml, by their SaveAs names. That way the archive's contents are the export's own output, not whatever happens to be in the folder. The other export paths use the same folder-wide zip, so they need the same treatment, and one of them needs a System.IO.Compression import for ZipArchive. A test should export the same period twice with new Z reports in between. It should check that the zip is rewritten and lists every Z file the printer reports for the period.